When a watched-folder import pushes a category past its budget, the over-budget alert fires before the import's "imported" notice. That notice then replaces the alert on screen, so the user misses the warning. The alert should come after the notice, so it is the toast that stays visible.

Right now CsvImporter.ImportAsync checks the budgets itself at the end, through SpendingAlertService.CheckAsync. In the folder watcher, ImportAsync runs inside the try, and ImportCompleted is raised only after it returns. So any alert goes out first and the import notice covers it. The fix is to take the budget check out of the importer and let each caller run it when it suits. The watcher raises ImportCompleted first and then runs the check, but only when result.Success is true. A failed import or one that needs account selection should not trigger alerts. For that, the DI scope has to outlive the try block. I'll move CreateScope above it so SpendingAlertService can be resolved from the same scope afterwards.

The manual import in BankConnectionsViewModel also has to call CheckAsync after ImportAsync, or it would stop alerting altogether. The importer's doc comment needs to say the callers now check the budgets. The test should drop a file whose row a rule files into a small envelope. It should then assert that the last two things shown are the file's notice followed by the over-budget message.